The menu manager no longer builds against the rest of the menu code. It uses menu flag names, menu and slot members, and style alignment members that are spelled differently in the menu class and widget style. It also lacks several things other files already use: the cursor-mode and screen-mode state, the open-flag and cursor-mode enumerations, and a few related types and fields. I want the manager to agree with those definitions so the project compiles again. Menu behaviour should stay as it is: sounds, music choice, width, background clearing and input filtering.

Right now the manager reads menu state through names the menu class does not define, or no longer defines. Examples are MenuFlags.Silent, Transparent, ControllerOnly, FullWidth, Compact and Pauses, plus CMenu.Name, CMenu.Music, MenuOptions.KeyReload, slot SetNumber/SetText/Values, and style.Alignment with GuiHelper.TextAlign. The menu class now declares Flags, ForcedMusic, a MenuFlags enum and a MenuOptions enum. The slot and style code probably expose SetEntryNumber, SetEntryText, Entries, HorizontalAlign and GuiHelper.Alignment, and I still need to confirm each of these. Meanwhile, the game system and menu class refer to MenuManager.CursorMode.System, OpenFlags.PlaySound, CurrentCursorMode and CurrentScreenMode, which the manager does not declare. So both directions fail to resolve.

The fix is to make the manager declare what others expect and use what others declare. I'll add CurrentCursorMode, CurrentScreenMode, LastInputIndex and TipInputIndex as statics. I'll also add the nested enums OpenFlags, CursorMode, MenuResult, KeyStatus and BindingMode, and the Slot and Flags fields on PendingAction, which other partial parts presumably use. I'll then move every flag test onto the CMenu.MenuFlags names. The mappings are: Silent to SilentMode, Transparent to GameBackground, ControllerOnly to OnlyInputFromMouse, FullWidth to FitScreen, Compact to WideScreen, Pauses to RunGame, and KeyReload to KeepItems. The menu's identifying string becomes ArrayFactory, which is an unclear name for what FindMenu, IsMenuOpen and the warning messages treat as the menu name. I'll use it as the menu class has it and not rename the class's field from here.

I considered adding forwarding aliases on CMenu, such as a Name property or extra enum members, instead of touching every call site. That would leave two names for one bit and hide which flag the logic actually tests. Updating the call sites keeps one vocabulary, and the set of sites is finite.

The numeric values of OpenFlags matter more than their names. The code casts raw integers: (OpenFlags)6 when unwinding to the root, (OpenFlags)5 for the edit menu, and withSound ? 2 : 0 in MenuBack. Quiet must therefore be 1, PlaySound 2 and Relink 4, so that 6 means sound plus relink and 5 means quiet plus relink. ExitPrevious and InGame take 8 and 16. The alignment check in the edit-text drawing compares HorizontalAlign against 0, which probably relies on Near being the zero value of GuiHelper.Alignment. That needs a look, or the right-aligned and centred cases break. The local variable controllerOnly now tests OnlyInputFromMouse, so its name reads oddly. I'll leave the logic alone and verify that the bit is the one that was meant.

Beyond this file, the game system's call sites must use the new names. They should set m.Flags with MenuFlags.InGame, call SetEntryNumber, pass OpenFlags.PlaySound and CursorMode.System, and use CurrentCursorMode when focus returns. The menu class's slot sharing and bottom-item width code should use Next and Previous instead of ParentMenu and ChildMenu. MenuItem's alignment parsing should set HorizontalAlign and VerticalAlign with Near, Center and Far. Any other partial parts of MenuManager that use PendingAction.Slot, BindingMode or KeyStatus still need checking.

A test should first pin down that everything compiles. It should then assert the OpenFlags integer values 1, 2 and 4. It should check that a menu with SilentMode plays no move or back sound, and that GetMenuWidth returns the screen width for FitScreen and 960 when WideScreen is absent. It should confirm that FindMenu and IsMenuOpen still match names case-insensitively. Finally, it should confirm that an InGame menu with no ForcedMusic resumes the game music while one with a track restarts it.